The tray status names no longer match the rest of the app's vocabulary. Names such as Watching, ReadyToStart and NotConfigured don't line up with the configured/running/stopped and import-error terms used elsewhere. The presenter should report tray states under the agreed names so the view and the notifications speak the same language.

Right now the tray-status method in the presenter picks an ApplicationState from _IsRunning, _ErrorHasOccured, _IsShowingInfo, isConfigComplete and _AuthenticationHasFailed, then hands it to _MainView.SetTrayStatus. The states it picks are Error, DisplayInfo, Watching, ReadyToStart, AuthenticationError and NotConfigured. The enum is probably being renamed around how the app is set up and whether it runs. The new names are ImportError, ConfiguredRunningInfo, ConfiguredRunning, ConfiguredStopped, AuthenticationFailed and Configure. ImportError matches the event name on the new watcher notification provider. I keep the decision order and conditions exactly as they are. The only change is which value each branch picks.

Whatever else switches on these values still needs to move to the new names too. That probably includes the main form's SetTrayStatus, the icon and text mappings, and any tests. A test should check each flag combination against its expected state. It matters most that running with an error still wins over showing info, and that a complete config wins over a failed authentication.